The brave-plate ("placa brava") registration form in Suporte Técnico no longer builds. Every audit call it makes on save, save failure, delete, delete failure and its error paths still passes an `isCadastroBasico: true` argument. The audit helpers it inherits do not appear to accept that argument anymore. This form is one of several in the project that have drifted out of step with shared code. It should compile again and keep recording the same audit entries, with the same description text built from the client code, for each of those outcomes.

Today the form wraps each operation in audit calls. On save, `_negocios.SalvarOuAtualizar()` decides between `salvarAuditoriaSalvar` and `salvarAuditoriaSalvarErro`. On delete, `_negocios.Excluir()` decides between `excluirAuditoriaErroSucesso` and `excluirAuditoriaErroFalha`. Both calls take the plate captured in `placaATualizar` and a description formatted from `ResourceStrings.Tela_SuporteTecnico_Cadastros_PlacaBrava` with `this.CodigoCliente`. Each catch block, and the branch that asks the user to save the plate first, calls `AuditoriaErroFormat`. All of these calls end with the named argument `isCadastroBasico: true`.

I take it that the shared audit helpers these calls resolve to no longer declare an `isCadastroBasico` parameter. A named argument that matches no parameter is a compile error, not a warning, so this one flag is enough to break the file. The other files being cleaned up at the same time point the same way. They drop stale usings and rename `EnumObjetos` members to their current names. The project is being brought back in line with APIs that moved on, and this form is part of that. I still need to open the base class and confirm the current signatures before I touch anything.

The fix I want is to drop the named argument from all of these calls and leave the rest of each call alone. That means the same plate, the same formatted description and the same exception or message. One alternative is to add an `isCadastroBasico` parameter back to the helpers. That would reopen a signature other callers have presumably already adapted to, and it would keep alive a flag whose meaning is no longer defined in one place. Another is to route the calls through some other basic-registration audit path. I see nothing in this form suggesting such a path exists, so I will not invent one.

The main risk is overload resolution. The catch blocks pass `(string, string, Exception)`. The "Salve a placa primeiro" branch passes `(string, string, string)` and uses the message as both first and third argument. After the flag goes away, both shapes must still bind to the intended `AuditoriaErroFormat` overloads, not to some other overload that now happens to match. I also need to check whether the flag still survives as an optional parameter on any of the five helpers. If it does with a default of false, removing `true` here would quietly change what gets recorded rather than just fixing the build. The plate has to keep being read into `placaATualizar` before the business call, so the audit still names the plate as it was before saving or deleting.

Nothing else in this file should need to change. The third catch block, after line 172, gets the same treatment. Other forms that still pass `isCadastroBasico` will fail the same way and probably need the same edit, so I will search the solution for the name.

A test should pin down that each outcome writes exactly one audit entry through the expected helper. The outcomes are save true or false, delete true or false, an exception, and the unsaved-plate branch. The test should also check that each entry's description is the `PlacaBrava` resource formatted with the current `CodigoCliente`. For the unsaved-plate case, it should assert that the string overload is the one hit.